Three enemy and shot behaviours go wrong in play. An enemy taken back from the pool after dying gains another set of attack zones each time it is reused, so it carries more zones than a fresh one. An enemy that walks round a pit plans a path that stops short of the tile it was sent to. A thrown boomerang keeps speeding up on its way back with no limit. A reused enemy should have exactly the zones a new one has. A planned path should end on the target tile. A returning boomerang should never go faster than twice its throw speed.

Each time an enemy is reused, ResetAI runs Start again, and Start calls CreateDefaultSkills. That builds new zone children on top of the old ones, so the count of children named "zone" grows with every reuse. I'll have Start call a routine that replaces the zones instead. While I'm in there, I'll fix the skill loop. At present it adds to zones2 and zoneTargets only when a skill's sklife is non-empty, so zone i matches skill i only if every skill got a zone. I'll give every skill a place: a null zone when it has none, and an empty group name for an unknown skill name instead of null. Then the indexes line up however the zones are rebuilt. Zone creation strips non-trigger colliders with a deferred Destroy, so they probably linger until the frame ends. Using DestroyImmediate makes a rebuilt zone correct at once.

For paths, the trajectory-shortening step keeps only the tiles where GetDirX changes between steps. When the last leg runs straight to the goal, the goal tile is dropped, so pathFindingList ends wherever the last turn was. I'll append the last tile walked once the loop ends. Lists shorter than 3 tiles still come back unchanged. I prefer this over special-casing the caller, because every user of the shortened list expects it to end at the target.

The boomerang's sideways gravity keeps adding speed after it turns. The fix belongs in the boomerang's own movement code, which I still need to check: its returning speed should be held at no more than twice its throw speed.

The tests should pin each of these down. For the enemy, count its zone children, kill it, place another enemy of the same kind, and assert that the same object comes back with the same zone count after a frame. For the path, make a pit column at x = 8 everywhere but the lowest row, call GoToTile through reflection from (4,3) to (12,3), and check that the last entry of pathFindingList is (12,3). For the boomerang, throw it right at speed 10. After 60 frames its x velocity should be -20, and it should still be -20 ten frames later, which shows the cap holds rather than just being passed through.